The module classes each carry their own private copies of the same small ASCII helpers: send a command and expect a bare "!AA", or send one and parse the reply as a hex number or a decimal value. The analog output class has its own, the analog input class has near-identical ones, and the alarm code has yet another hex reader for "@"-led commands. The copies can drift apart in how they parse replies or report errors. I want one shared set that every module class uses, for both "$" and "@" commands, with exactly the same commands sent and the same results returned as today.

In this class, the "$AA…" commands the tree does not cover that only send or that read a hex number go through two private helpers at the bottom of the file. Send wraps AsciiCommand(Cmd("$", body), true, …) and throws the data away. ReadHex does the same, then parses the reply with int.TryParse and NumberStyles.HexNumber, calling SetError(ERR_INVALID_REPLY) when that fails. The float getters call ReadValue, which lives in another part of this class and follows the same pattern with float.TryParse and the invariant culture. AnalogInput has its own private Ascii, AsciiHex and AsciiFloat with identical bodies. The alarm code has an AlarmHex that differs only in using "@" as the lead. That makes three copies of one idea, each fixed to its own lead character.

I will move the three shapes into the shared base class next to AsciiCommand and make them protected: AsciiSend, AsciiHex and AsciiFloat. Each takes the lead as its first argument. The bodies stay as they are now: o_iValue or o_fValue is zeroed first, the call returns false if AsciiCommand fails, hex parsing uses a null format provider, float parsing uses CultureInfo.InvariantCulture, and a parse failure sets ERR_INVALID_REPLY. The base file spells out System.Globalization in full, so it needs no new using directive.

One option is to keep the lead fixed at "$" and give the alarm code an overload. Another is to make the lead an optional parameter. I prefer to pass the lead every time. At each call site, AsciiSend("$", "PV" + …) then reads almost like the "$AAPVCn" in the doc comment above it, and the "@" alarm readers use the same method without a separate wrapper. The cost is one extra short argument per call.

In this file the change is mechanical. Send becomes AsciiSend("$", …), ReadHex becomes AsciiHex("$", …) and ReadValue becomes AsciiFloat("$", …). That covers the keep-last-value mask, the startup, safety and emergency values and flags, the emergency input mask, the excitation commands, and the slot/channel forms built with SlotCh. The private Send and ReadHex then go. ReadValue goes from its own file, where GetCurrentValue moves to the new helpers. AnalogInput drops its private trio, and AlarmHex goes in favour of AsciiHex("@", …). AnalogInput's old private AsciiHex has the same name but a different signature, so left in place it would only overload the base method, not shadow it. The files not covered here still need a check for leftover callers. I also need to check whether this file still uses its System.Globalization import, for FormatValue or anything else, before I remove it.

I am keeping some behaviour as it is, not fixing it. GetEmergencyFlag assigns o_bEnabled from iFlag even when the call fails. Since the helper zeroes the out value, that gives false, the same as today. SetChannelKeepLastValueEnabled still reads the mask, changes one bit and writes it back as four hex digits, so it makes two round trips. GetEmergencyInputs still returns a null array when the read fails.

Tests should pin the exact wire strings before and after the change. Examples are "$01KL" followed by a four-digit hex mask, "$01EX+05.000", "$01SiCj7Rrr" with and without the slew part, and the "@…AH" alarm query. They should check that a reply that is not hex, or not a number, returns false and sets ERR_INVALID_REPLY with the out value at zero. They should also check that a float reply is parsed the same way under a culture whose decimal separator is a comma.